The transform helper in DortanorMethodTool always reads and writes world position, whatever vector type is requested. Asking it to change LocalPosition or LocalScale therefore moves the object's world position instead. Each vector type should read and write its own transform property.

Right now the method picks a starting vector by checking the DortanorVectorType flags. But the Position, LocalPosition and LocalScale branches all read tr.position. At the end it unconditionally assigns tr.position = vec3. So a caller asking for local position or local scale gets world position as input, and the result lands on world position. Scale requests even end up moving the object. The read side is a simple slip: each branch should read tr.localPosition or tr.localScale. The write side needs the same flag dispatch in the same priority order, so that the property read is the one written.

When no recognized flag is set, the read branch zeroes x and y and the write falls back to tr.position. That keeps the old write target for that case. A test should set each flag on a parented transform with distinct world and local values, then check that only the matching property changes.